When a multi-channel mutual calibration run fails partway, for example because a channel can't be occupied, the fixture won't enter calibration mode, or a voltage or current range calibration fails, the routine just stops. Every channel it already took stays occupied and left in calibration mode, and the fixture is never moved out. Operators then have to free those channels by hand before anything else can use them. On failure, the run should still skip writing results but release and take out of calibration mode exactly the channels it actually took. It must not touch channels it never occupied.

Right now `EquipAdjustAllChl_Mutual` works in stages. It walks `listCaliChl`, and for each channel it occupies it through `_chlQccupy.Qccupy`. In Normal or NoSway mode it also has `_toolOperation.ToolChlStartCali` move the fixture in, and it puts the module into calibration with `ChlStartCali`. It then does the same occupy and start-cali steps for each channel in `listMutualCaliChl`, and after that runs the voltage and current range calibrations through `AdiustCaliType_MutualCali`. Every failure along the way ends in a bare `return`. That skips `EndWriteKb`, which is intended. It also skips both teardown loops, which is the bug. The doc comment even admits this, and so does the note that "channels already handled in this loop stay occupied and in calibration mode."

I want failures to fall through to teardown while still bypassing `EndWriteKb`. So I'll put a label directly after the result-writing step, just before the first teardown loop, and replace each early `return` with a jump to it. One option is to move the teardown into a helper and call it before every return. That would repeat the call ten times, and it would be easy to miss one the next time a step is added. Another option is a try/finally. That would also run on exceptions, but wrapping the whole method would make it awkward to keep `EndWriteKb` off the failure path and would change how exceptions are handled. The jump keeps the method's shape and changes only what happens on the failure path.

The teardown loops can't keep iterating the full input lists. A failure while occupying the third channel would otherwise shut, release and move the fixture for channels this run never took, and those may belong to someone else. So I'll record each channel right after its `Qccupy` succeeds, in one list for the main channels and one for the paired channels, and have both teardown loops iterate those lists. On a fully successful run both lists end up equal to the inputs, so the success path tears down the same channels as before.

Some edge cases. A channel whose `Qccupy` fails is never recorded, so it isn't released. A channel that was occupied but then failed `ToolChlStartCali` or `ChlStartCali` is recorded, so teardown will try to exit a calibration mode it may never have entered. The teardown only logs failures, so this probably just produces a logged warning instead of stopping the release. If a paired channel fails, every main channel has already been recorded and gets torn down in full. A calibration failure after both setup loops tears down everything.

A few things still need checking. The C# compiler has to accept the jump: nothing the teardown reads may be a local first assigned between the setup code and the label, or definite assignment will fail. I also need to confirm that the fixture step in the teardown sets the toolBox target per channel correctly when only a prefix of the channels was occupied. The doc comment and the inline comments need to describe the new behaviour.

Tests should cover these cases. If the second main channel fails to occupy, only the first channel is shut, taken out of calibration mode, moved out and released, and `EndWriteKb` is not called. If a voltage calibration failure happens, every occupied channel in both lists is released and nothing is written. A successful run still writes results and releases every channel in both lists.